Analytics hardcodes its event-ingestion host and the "windows" platform tag as literals, and the backend client does the same with its auth defaults. These should come from one shared configuration source, so deployment-specific values are set in one place and cannot drift between files.

Right now the static `Analytics` class initializes `_host` from a string literal, and every event gets `properties["platform"] = "windows"` stamped on it. The backend client does the same thing with its OAuth redirect and default calendar scope. So retargeting the analytics host or reusing this core on another platform means hunting for literals across files. The fix is to have both classes read from a central `ValbeLixConfig` in `ValbeLix.Core.Config`.

I'm keeping `_host` a mutable static field and only changing its initializer. That way `Configure` can still override it at runtime, and I'm not turning the field itself into a constant. The platform stays assigned after the caller's properties, so it still overwrites a caller value of the same name. I also need to confirm the config type's static initialization is ordered safely relative to `Analytics`' own static fields. A test should assert that the default host and the emitted platform property match the config values.